When every instance of a block type is already in use, dropping or pasting one more of that type onto a macro diagram still goes ahead with an invalid slot. Instead, the user should be told that not enough blocks of that type are free, and the extra shape should not stay on the diagram. This matters so that diagrams never hold blocks the device cannot provide.

In every macro screen's shape-deserialized handler, the code calls `FindFreeBlock` and passes the result straight to `ConfigureNewBlockShape`. That result is -1 when no instance of the type is free, so the shape is configured with an index that names no real block. I want one shared check in the workspace view model that takes the index, the `BlockShape` and the `RadDiagram`. On -1 it shows a message naming the type from `ToolboxGallery.BlockNames[shape.BlockID >> 8]` and returns true, so the caller skips `ConfigureNewBlockShape`. Putting it in the view model avoids copying the same message and cleanup into eleven screens. Each handler then only wraps its existing call.

The name has to be read before `BlockID` is changed. I then set `BlockID` to 0xFF00 and clear `TypeKey`. The intent is that this is the comment id that never gets handed back, so no later cleanup can free a real block in the shape's name. I should still check how removal treats that id. I remove the shape through `Dispatcher.BeginInvoke` because this runs inside the diagram's own add or paste handling, and removing the item right away there is probably unsafe. A test should fill every instance of one type and then drop or paste one more. It should expect the message, no shape left behind, and no change to the blocks already placed. In a mixed paste, shapes that still fit should keep being configured as before.